When a closed order already has an authorized NFC-e, checking whether it is available for emission does not reliably say no. The caller can come away believing a second NFC-e may be issued for the same order. The check should fail with a message that mentions the NFC-e, while orders without one stay available, so that duplicate fiscal documents are not emitted.

In the order service, when the validation's Model flag is true (probably meaning an NFC-e already exists for the order), the code returns validacao.ToExecutionResponse(). I suspect that conversion carries over the validation's own success state. The lookup itself succeeded, so the response probably reports Success as true, and the "already emitted" verdict is lost. I'm not convinced ToExecutionResponse should change globally, because other callers probably rely on it mirroring the validation. So in this one branch I build an ExecutionResponse with success false and keep validacao.Message, which presumably mentions the NFC-e. I still need to confirm that this branch is what VerificarDisponibilidadeEmissao actually goes through.

The test should cover both states in one flow. It inserts a closed order and asserts the check passes. It then inserts an NFCE row for that order with SITUACAONFCE 1, which I take to be authorized, runs the same check again, and asserts Success is false and the Message contains "NFC-e". Reusing the same service instance shows the result comes from the data and not from anything cached. Other SITUACAONFCE values, such as cancelled or rejected, are a separate question that this test does not settle.